GetFileData leaks resources on every call. It logs a user on to read a test file while impersonating, but it never releases the logon token, and it never closes the file reader. Over time a long-running service piles up open handles and may keep the file locked. Each call should clean up after itself, including when reading fails.

Today GetFileData gets a token from LogonUser and impersonates with it. It opens stest.txt under Service.TESTDRIVE with a StreamReader and concatenates lines until ReadLine returns null. The finally block only calls ctx.Undo(). Neither the reader nor the token is ever released. The reader waits for finalization, so the file handle stays open for an unknown time. The token handle is never closed at all, because nothing in the method ever calls CloseHandle on it.

I'll wrap the StreamReader in a using block so it is disposed while still impersonating, right after the read loop. That also covers exceptions thrown mid-read. For the token I'll declare CloseHandle from kernel32 next to the existing LogonUser import. I'll call it in the finally after Undo, because reverting impersonation should come before the handle goes away. The read loop and its return value stay as they are, so an empty file still yields a null strRtn.

In another place MessageQueue.Create's result is now closed too, for the same kind of leak. I still need to check whether token can be IntPtr.Zero when that finally runs. A useful test is to call GetFileData repeatedly and check that the process handle count stays flat, and that the file can be opened exclusively afterwards.